When importing Excel rows into objects, numeric date cells (Excel's OLE Automation doubles) are converted to `DateTime` and `DateOnly` properties by two separate, duplicated pieces of logic. Keeping them in sync is error-prone. I want a single interpretation of numeric date cells shared by both property types, with import results for valid dates unchanged.

Right now the property-setting loop handles dates in two places. A `DateTime` target with a double value gets `DateTime.FromOADate` and an immediate `SetValue`/`continue`. A `DateOnly` target has its own block that repeats the `FromOADate` call for doubles and separately handles values that are already a `DateTime`. The OLE date comment sits only in the `DateOnly` branch, although it applies to both. I will normalise first: when the value is a double and the target is `DateTime` or `DateOnly`, replace `value` with `DateTime.FromOADate(oaDate)`. Then a single `DateOnly` check turns any `DateTime` into `DateOnly.FromDateTime` and continues. This is simpler than adding a shared helper that both branches call.

One behaviour shift needs a look. A `DateTime` target no longer short-circuits. The converted `DateTime` now falls through to the general conversion further down, which swallows failures. I expect that path to accept a `DateTime` for a `DateTime` property unchanged, but I need to confirm it. Tests should cover three cases. A double such as 45000 should land as 2023-03-15 in both a `DateTime` and a `DateOnly` property. A native `DateTime` cell should map to `DateOnly`. A double in a non-date property should be left alone.